Sampling a path with a negative position, such as -0.25, does not land on the point it should. Negative positions should wrap the same way values above 1 do, so -0.25 gives the same point as 0.75. Separately, the editor path preview should not break when some waypoints are unassigned.

In getPathPosition the distance comes from unitaryPositionInPath % 1 * m_length. In C#, % keeps the sign of the dividend, so -0.25 % 1 is -0.25 and the distance ends up negative. The segment search then walks back looking for the last waypoint at or before that distance, and it probably finds none or clamps to the first segment. So anything moving backward along the path, or any caller that adds a negative offset, samples the wrong place. The smallest fix is to add m_length whenever the distance is negative. That keeps the existing % 1 behaviour, and an input of exactly 1 still maps to the start. Values like -1 give a distance of negative zero, which is not below 0 and so stays at the start. I also update the comment to describe the new range.

The gizmo loop draws a line from m_wayPoints[i-1] to m_wayPoints[i] but only null-checks index i. A missing previous waypoint therefore throws while drawing, so both ends need the check. Tests should cover -0.25 matching 0.75, -1 and 1 both mapping to the start, and 1.25 still matching 0.25.